After a battle map, returning to the city loses the grade-up notice that the king war's view should keep showing until it is tapped. The city's own views should survive a map change, and stay hidden while a battle view is up, so that their pending state is still there on return.

Today `Clear` closes the view, destroys its GameObject and, when `Instance` is this view, calls `base.Clear()`. That last step drops the singleton, so the next opening starts with fresh collections. This is right for a view destroyed on closing. It is wrong for one that is kept (`isDestroy` false): whatever it holds, such as a pending grade-up, is thrown away. So I drop the instance only when `isDestroy` is set. Skipping `Clear` entirely for kept views would be worse, because closing and destroying the GameObject still have to happen. The `isClearing` guard around those calls stays as it is.

The map change also has to stop tearing the city's views down, probably by passing false to `CloseAllView` so the city's views are left in place. `UpdateCityViews` then has to hide them while a `BattleView`-type view is open, not only under full-screen views. Tests should pin three things. The king war's `PhaseUp` text with the B grade appears in the city dump after 8_4. On the zifu fight map, the trumps' group panel is closed. The city's ZiFu views are not in the dump, because they are hidden.